The product detail windows sometimes show the wrong pictures in the strip. When several downloads finish before the UI thread gets around to handling them, the strip can end up with the same photo more than once and miss others. Each downloaded picture should appear exactly once, in the goods' order. Clicking each thumbnail should show that picture.

Right now each window keeps a single `image` field. The download loop takes `lockObj`, adds a clone of the downloaded picture to `pcImageList`, assigns the picture to `image` and then calls `BeginInvoke` with a parameterless `AddImage`. `AddImage` runs later on the UI thread and clones whatever `image` holds at that moment. If two downloads complete before the first queued call runs, both calls read the last picture. The strip then gets duplicates and loses the earlier photo. The lock doesn't help, because the read happens after it is released. I want to pass the picture itself through `BeginInvoke`, so `AddImage` takes an `Image` parameter and the delegate becomes `Action<Image>`. That lets me drop the shared field entirely, and the lock then only guards `pcImageList`. Re-reading `pcImageList` by index inside `AddImage` would also work, but it is more coupling for the same result. The same pattern appears in three window classes, so all of them need the fix, along with their comments.

The existing test only clicks the second thumbnail and checks for a 90×60 size, so it can't catch this. I'll force the race by sleeping right after `Show()` so every download lands before the queued calls run. Then I'll click each thumbnail in turn and assert that the displayed image size matches `photos[i]`.